Double-clicking a contact in the contact tree only selects the row. Nothing opens. Users expect a double-click on a contact to open the conversation window with that person, as in other messengers. Other code also needs a way to find the row currently showing a given contact.

Right now ClickDouble just assigns SelectedItem, so double-clicking a row is the same as a single click. The tree holds groups as well as contacts. I want the window to open only when the item really is a Contact. I check with an `as` cast and a null test, keep the selection in every case, and hand contacts to ContactWindowManager.OpenContactWindow. The tree itself should not manage windows. Group rows keep today's behaviour.

The new contact-menu code on MainWindow probably needs the visual row for a contact, so I'm adding FindContactItem. It does a recursive VisualTreeHelper walk that matches ContactItem.Contact by reference and returns null when no row is realized, for example when the group is collapsed or the row is virtualized. Comparing by reference assumes the tree binds the same Contact instances. That still needs a look against GlobalDataSingleton's ContactList. Tests should cover three things: a double-click on a contact opens its window, a double-click on a group does not, and the lookup returns null when the contact has no displayed row.